The xUnit test methods in the editor and play test classes carry a "JobNN_" prefix in front of their descriptive names, such as Job08_DrawingALineCreatesABlockWithItsCar. These numbers reflect some earlier work ordering and mean nothing to a reader of the test output. The tests should be named purely for the behaviour they check, so that results read cleanly. No test behaviour should change.

Every [Fact] in EditorTests (Job08 through Job13) and in PlayTests (Job01 through Job07, plus Job14) starts with a JobNN_ prefix, and the rest of each name already describes the behaviour under test. The numbers also cut across the two classes. Job14_BackButtonShowsTheEntryPageAfterADelay sits in PlayTests after Job07, while Job08 to Job13 live in EditorTests. That shows the prefix is a leftover ordering with no meaning in either class. It makes names longer and adds noise to test reports without saying anything. I'm only dropping the prefix and keeping the descriptive part exactly as it is. I'm not writing new names, because the existing suffixes are already clear, and keeping them limits churn.

The method bodies stay as they are. The Scene.Build calls, the Drag, Click and Scene.Run steps, and the assertions are not touched, so the test logic and coverage are unchanged. Both files have to change together so the naming is consistent across the suite. Before I finish, I still need to check whether anything refers to these methods by their old names, such as a test filter in a build script or CI config, or a note listing the jobs. After the rename, all of these tests should still be discovered and pass with the same results. The only visible difference should be the new names in the test output.